When I move the hair slider in the role scene, the hair colour changes and the slider position is saved. After a restart, though, the slider comes back at its saved position while the hair shows a different colour than the one that position stands for. The tint only catches up once the slider is moved again. Whenever the role scene opens, the hair should already carry the colour that matches the saved slider value. Otherwise the character looks different from what the player chose, and the slider and the hair disagree.

GameChangeFace looks up its UISlider at setup and registers OnSliderChange on the slider's onChange. Nothing else calls OnSliderChange at that point. The tint is therefore only applied when the slider fires a change. The saved value is probably restored before this registration, or in a way that does not raise onChange. Either way, the hair keeps its default material colour until the player touches the slider. The fix is to call OnSliderChange once, right after the delegate is added, so the current slider value is applied immediately.

I could instead read the saved value in the dress controller and tint the hair when the hair item loads. That would mean a second path that must stay in step with whatever OnSliderChange computes. Reusing the handler keeps a single mapping from slider value to colour. One thing still needs a look: whether the hair renderer exists when this setup runs. If the dress items are still loading, the immediate call may have nothing to tint. The test drives a real restart, so it will show whether the colour actually lands.

If GameChangeFace also sits on the face-morph sliders, the same first call will push values such as 0.4 back through the morph. FaceMorph.GetPercent(4) would then probably come out as a float near 20 rather than exactly 20. The existing assertions on that value should compare to three decimals instead of exactly, both at first entry and while the controller is in WaitLoadAssets.

The new test enters the role scene in a fresh folder and drags Thumb(0) far to the left so the slider bottoms out. It runs a frame and pauses, then enters the role scene again on the same folder. It asserts that Slider(0) is at 0, and that the hair material's _Graycolor has the darkest colour on the hair slider: 0.12, 0.1 and 0.1 for r, g and b. To find the hair material, I will walk the dress controller's mDressedSytleItemLinkedRenderers and pick the renderer whose style item category is "hair".